A game test that restores a previous session's cached game context, with a queued change event still pending, cannot run through cleanly. Loading that context shows the event dialog, and the test scene has no main canvas to host it. The test scene should provide one, so the test exercises the real restore path.

The test starts controllers via StartHelpers.StartControllers(0), which leaves the server's game context and a queued change event in the cache. It then initializes the QuestManager and has an AppGameContextModelLoader load models from previous.gameContext. Loading that context probably causes the queued event to be shown as a dialog. That dialog presumably needs the main ViewManager, and in a bare test scene nothing registers one, so the show step fails or finds nothing to attach to. I want the test to supply the scene object the game normally provides, not to change production code or stub out the dialog.

The fix is to create a GameObject named "MainCanvas" in the test, add a ViewManager to it, and set isMainViewManager to true. This needs a using for Belsavel.UI. I'll do it before the loader runs, and I'll add a comment saying this is the canvas the event dialog shows on. Whether the ViewManager registers itself as main when that flag is set, or whether other state also has to be in place, still needs a look in the UI code. The test should confirm that loading the previous context reaches the dialog without error.